The config-reading code, and the monitor's argument parsing that goes with it, is cluttered with redundant casts, a fully qualified type name and a stray double semicolon. These add noise and analyzer warnings. I want it tidied up with behaviour left exactly as it is.

In the config reader, properties is declared with an empty statement after it. The handler result is cast using the full System.Collections.Specialized.NameValueCollection name. The result of nvc.GetValues(key) is cast to string[], although GetValues already returns that type. The monitor code does the same kind of thing: it casts threadState[threadID] to state, and wraps triggeredUserData[argIdx] and cmdLineParms[validOptIdx] in (string) casts before calling ToString(). Those collections are probably strongly typed by now, so the casts do nothing.

I drop the casts rather than restructure anything. That keeps the meaning identical and the review easy. For the short NameValueCollection name to compile, System.Collections.Specialized must be imported, so I'll check the using directives. The monitor casts can go only if those collections really are typed; I still need to confirm their declarations. Null handling does not change: casting null to string never threw, and calling ToString() on a null element throws either way. Existing tests for parsing config properties and the monitor's command-line options, including "?" and attached option values such as -mQM1, should pass unchanged.